Generic data lists are meant to be returned through a SOAP host, but the column data types (GenericDataType values such as Integer) probably fail when the host's XML data contract serializer writes them. They should serialize without error so the lists reach SOAP clients.

The orders test already checks that GetGenericDataList returns the columns "Nummer" and "Schritte", the expected rows, and the data types String and Integer. It never checks that a SOAP host could serialize those types. A DataContractSerializer is stricter than the JSON path. An enum that carries contract attributes probably throws on any value that is not marked for the contract. The GenericDataType definition still needs a look to confirm this is the cause. I would fix the type itself so every value the list can carry is serializable. I would not work around it in a single host.

For the test, I take the real value from the list, list.Rows[0].Values[1].DataType, which is Integer, and write it to Stream.Null. Only the absence of an exception matters, so the output is not kept. Using a value the list actually produces, not just a default, keeps the check honest. The select-list request probably has the same weakness, and its test gets the same kind of serialization check.